The enemy AI script cannot be built because its logic uses references to scene objects, base groupings and the bases it picks for an attack, but these are never declared. It needs them declared so the AI compiles and its inspector references can be wired up.

The enemyMastermind class is partial, and its other parts probably read and write a siren plane, a wave circle, a troops prefab, an array of all bases in the scene, per-side base lists (neutral, enemy, outlander, player), and the chosen source and target bases. None of these are declared next to the wave settings, so the script fails to compile. Many other scripts have the same problem. For example, endlessManager already calls GetComponent on enemyAI, so I am declaring the missing fields there too. I am matching the troops and base fields that outlanderMastermind receives, apart from its neighbour lists, so the two AIs stay consistent.

I could look the objects up at runtime by tag instead. But the existing code expects plain fields, and the siren, wave circle and troops objects are meant to be assigned in the inspector, so I make them public. The four base lists start as empty lists rather than null, so adding to them never throws on first use. The chosen source and target bases are internal state, so they stay private. List needs the System.Collections.Generic namespace, and I still need to check that the file imports it. I also still need to check whether the per-side lists are cleared before each new decision. A test should confirm that the project builds, that the lists are non-null and empty at start, and that a wave still runs once the inspector references are assigned.